The Triad bridge call that gets a linkout transfer token for a page is unreliable in several ways. If the relative path has its own query string, such as "?view=full&part=2", that part is lost or mangled and the user lands on the wrong page. The script gets the response's status text back, not the transfer URL the server sends. A stalled server can keep the call open past the timeout the script passed in. And in WebView2 mode the script's success and failure callbacks are never reached. Users should land on the exact page requested and always get a timely callback.

Right now the TransferUrl request builds its query by plain string concatenation. A relativeLinkoutPath like "/Document/1?view=full&part=2" therefore adds its own "&part=2" to our query string, and the server reads that as a separate parameter. I'll URL-encode both domainKey and the path so each arrives as a single value. A test should follow the returned transfer URL with auto-redirect turned off and check that the Location header points to the full path with its query intact. When the response is OK, the code returns response.StatusDescription. That is the status line text, not the body, so I'll read the response stream to the end and return what the server actually wrote.

The timeout is weak. The response comes from Task.Factory.FromAsync over BeginGetResponse, and HttpWebRequest.Timeout only applies to synchronous calls, so the async path can wait far longer than the caller asked. I'll wait on the task for the given timeout and call request.Abort() if it hasn't finished. Result then throws the abort's WebException, so the outer task faults and the script's failure callback gets the message. I prefer this over a separate timer or a cancellation token because it stays inside the existing helper and adds no new state. I'll put a comment there, since the reason isn't obvious.

In WebView2 mode, the functions handed in from script are dispatch objects, not something the dynamic binder can call directly. So successFunction(...) never reaches them. I'll read ITriadConfig.WebView2Mode once when the call starts. In that mode I'll call each callback through InvokeMemberHelper.InvokeDispMethod with a null member name, which uses the default dispatch member. I'll do it inside Task.Run, probably so we don't re-enter the host while the continuation is still running on its scheduler. Outside WebView2 mode the existing direct calls stay as they are. This covers the cancelled, faulted and success branches alike.

For tests, I want one that turns on WebView2Mode and wraps the callbacks as default-member dispatch objects. It should point at an unreachable host and assert that the failure outcome comes through, then reset the flag afterwards.